On Form305 the buttons Command2, Command3, Command4 and Command9 do not respond. Clicking them does nothing, and the focus colouring is missing: a button should turn red while it has focus and go back to lime when focus leaves. The Escape key handling on Command2 and Command3 also never runs. The handler code for all of this is already in the form, but none of it runs, so users cannot carry out the form's actions. Several other converted forms have the same problem with their command buttons. Each button's click, focus and key behaviour should work again.

Form305 already has full handler bodies for its buttons. Command2_Click builds a check string and asks for confirmation through a MsgBoxResult. Command3_Click and Command4_Click do their own confirmations, and Command4_Click resets IsEntryHavingError at the end. Command9_Click works with a Result and a displayStr. The Enter and Leave subs for Command2, Command3 and Command4 set BackColor to Red and back to Lime. The KeyDown subs for Command2 and Command3 test for Keys.Escape. All of these are plain Private Subs with the usual sender and EventArgs signatures, but none has a Handles clause. Unless something else subscribes them, and I still need to check that, the buttons raise their events and nothing listens.

The cause seems to be event wiring that was lost when these forms were converted. The method names still follow the ControlName_EventName pattern, so the intent is plain. Only the connection to the control's events is missing. Other forms in the project have the same gap on their Command2, Command3, Command4 and Command20 handlers, including Enter, KeyDown, KeyPress, Leave and MouseDown. The same fix will go across all of them.

I'll add a Handles clause to each existing sub, naming its own control and event: Command2.Click, Command2.Enter, Command2.KeyDown, Command2.Leave, the matching Command3 set, Command4's Click, Enter and Leave, and Command9.Click. I prefer this to AddHandler calls in Form305's Load or constructor. Handles sits on the handler itself, is the normal VB.NET way to connect a designer control, and keeps the wiring in the same place on every form I touch. The signatures already match the event delegates, KeyEventArgs for KeyDown and EventArgs for the rest, so the method bodies don't change.

Handles only compiles if Command2, Command3, Command4 and Command9 are declared WithEvents, probably in the designer partial of Form305. I need to confirm that before relying on it. The bigger risk is double subscription. If the designer or some initialisation code already calls AddHandler for any of these subs, adding Handles would make that handler run twice. A doubled Click would show its confirmation prompts twice and could repeat whatever save or delete follows. So I need to search the project for AddHandler against these method names and remove any duplicate wiring. I'll also check whether Command9 or Command4 have other event subs further down the form that are still unwired, so this form doesn't end up half fixed.

The handlers open with On Error Resume Next. Once they run, any runtime error inside them is swallowed rather than raised. That is already how the bodies are written and I'm not changing it here, but it means a failing click may look like nothing happened. That's worth knowing when I check the result.

A test should check that one click on each of Command2, Command3, Command4 and Command9 runs its handler exactly once, for example one confirmation prompt per click. Tabbing onto Command2, Command3 and Command4 should turn each one Red, and tabbing away should turn it Lime. Pressing Escape while Command2 or Command3 has focus should take the Escape branch of its KeyDown handler. The same checks should be repeated on the other forms with the same fix, especially the KeyPress Escape behaviour and the totals recalculation on Command2_Enter.